The maintenance order screens need the lists of order statuses, order types, PM schedule types and material issue methods as code-and-description pairs, for their choice lists and for checking entered values. No shared helper offers these today, so each caller would have to hard-code values that the add-on already installs as field valid values. Also, the order form's hours-per-day validation now parses into a nullable duration and can no longer pass that straight to the existing range check. That check should accept an empty parse result and simply report it as invalid.

This class already answers lookups for the plant maintenance screens. `ReadCodes` runs SQL with optional "AND T0.field = @field" filters and returns only the first column as a list of codes, which serves the class, category and template lookups. `CheckHoursPerDayValue(TimeSpan)` accepts a value greater than zero and at most 24 hours. The maintenance order event handler now keeps `timeSpanValue` as a `TimeSpan?` initialised to null and fills it by `ref`. It then passes that value straight to `CheckHoursPerDayValue`, probably on this same class. A nullable has no implicit conversion to `TimeSpan`, so that call will not compile until an overload takes `TimeSpan?`.

I could make the handler pass `timeSpanValue.Value`, but that throws when the parse left it null. An overload is cleaner: it returns false when there is no value and otherwise defers to the existing check. The 0-to-24-hour rule then lives in one place. The handler only reaches the check after a successful parse, but the overload should not depend on that.

For statuses, order types and PM schedule types, the authority is the installed user-field definitions. Copying the values into code would drift from what the add-on installs and would lose any customised descriptions. `ReadCodes` only yields one column, so I need a separate reader that returns value-to-description pairs. It joins CUFD to UFD1 on TableID and FieldID, filters by the table ("@DORBEFEN_OMTR" or "@DORBEFEN_OPMS") and by the alias without the "U_" prefix, and orders by IndexID so callers see the setup order. I build a dictionary and skip any value that appears twice, so an odd duplicate cannot throw. The token defaults to empty, like the other lookups.

Issue methods are different. They come from the items' own issue-method field, which is not a user field, so there is no UFD1 row to read. A fixed map of B to Backflush and M to Manual is the honest source for those two values.

Edge cases: if the field is not installed, the query finds nothing and callers get an empty dictionary rather than an error. PM schedule types are read from the schedule's PMType field because the order's U_PmSchType holds those same values. The handler's other `ref` call sites and `ConvertStringAsTimeSpan`'s new signature still need a look, to confirm they agree with this overload.

Tests should pin down that the nullable check returns false for null and for zero, true for exactly 24 hours and false just above it. The valid-value readers should return pairs in IndexID order and an empty dictionary for an unknown field. The issue-type map should hold exactly its two entries.